The client's response models declare many JSON fields that no client code reads, such as the play-session record and play-stats fields. This is dead surface to maintain and keep in sync with the server. Trim each model to the fields the client actually uses, without changing behaviour.

GamePlaySessionRecord maps game_id, release_id, tracking_mode, Status and duration_seconds besides Id. As far as I can tell, the tracker only needs the session Id it gets back to send heartbeats and finish. GamePlayStatsRecord maps session_count, total_play_seconds, last_played_at and game_id. Its only reader seems to be the Launch test in GameJobsTests, which checks the stats through GetMyGamePlayStatsAsync. The same pattern runs through the release, cloud-save, upload and tracker types. TrackedGamePlaySession, for example, copies GameId, Title and ProcessId that nobody reads. I'll strip those fields rather than mark them obsolete, because they are pure deserialization targets with no behaviour.

GamePlayStatsRecord ends up as an empty class. Callers still compile, and I still need to look at whether GetMyGamePlayStatsAsync has any other caller. The test shouldn't depend on client DTO fields that exist only for it. I'll have it query /play-sessions/games/{id}/stats/me directly with the player's bearer token, then assert session_count is 1 and total_play_seconds falls within 2 to 20. That keeps the server-side recording covered.